The static setup in FrameTests marks the fake xdg-open script executable by casting a raw binary literal to UnixFileMode. Readers have to decode the bits to see what permissions the script gets. The mode should be spelled out with readable, self-describing permission names, and the script's behavior should stay the same.

The static constructor in FrameTests writes a small shell script named xdg-open into Bin. The script appends its first argument to OpenedFile. The constructor then sets the script's mode with (UnixFileMode)0b111_101_101 and puts Bin at the front of PATH, so the app's open calls hit the stub. The binary literal works, but the reader has to map each bit group to user, group and other. The cast also skips any compiler help with the enum. A C# 0b literal is not an octal literal, which makes the meaning easy to misread.

I will use the named UnixFileMode flags OR'd together. The three-bit groups are 111 for the user, 101 for group and 101 for other, so the flags are UserRead, UserWrite and UserExecute, then GroupRead and GroupExecute, then OtherRead and OtherExecute. The resulting permissions are the same as before, so nothing else depends on this. The tests that check OpenedFile should pass unchanged, and that is the useful confirmation.